The lobby tests' start builds its own lobby screens, login screens, ranking list placement and item shop on top of what Bootstrap already creates. Tests should run against the scene exactly as Bootstrap builds it, so they catch gaps in Bootstrap rather than hiding them.

Right now Start in LobbyTests creates Bootstrap and then adds more to the lobby. It adds a GameObject per LobbyState to _states and one per LoginState to _login. It moves _rankingList under _mainBoard and adds a second ItemShop under _popups. Bootstrap already parents the login screens to the lobby, puts the ranking list under _mainBoard and places an ItemShop in _popups. It probably fills _states as well. So the test layers copies on top: _states and _login likely end up with twice the entries, and there are two ItemShops. Code that looks up the shop or indexes the state lists by enum value could then see objects the game never has.

Since Bootstrap is now taking over filling the scene, including the stage pools and the shop's arrays, I'm dropping the test-side construction instead of making it smarter. Start then just resets Host, boots, sets the port and waits for the loading screen to go inactive. The summary comment shrinks to match. The existing lobby tests should still pass with nothing but Bootstrap's objects. If any of them fails, that points to a missing piece in Bootstrap, not in the test.